The MMC audit-config snap-in has some leftover clutter. The refresh path refreshes the snap-in through a needless cast to Control, and both toolbar handlers cast the sender to a node they never use. This noise makes the code harder to read and invites compiler warnings. The snap-in should behave exactly as it does now.

After refreshing the node, the refresh path calls ((Control)RootNode.Snapin).Refresh(). The explicit cast to Control suggests Snapin is typed as something that exposes Refresh itself, so the cast is redundant. Calling RootNode.Snapin.Refresh() directly should reach the same method. I still need to confirm that Snapin's declared type has an accessible Refresh that is the same member the cast reached, and not a different overload or a hidden one. If it isn't, I'd rather keep the cast than change behaviour. The later line that reaches into Children[0] as FormNode and calls AuditConfig.Init(true) stays untouched.

In RootNode_OnSetToolbar and RootNode_OnToolbarCommand, a local node is cast from sender and never read. Dropping it removes unused-variable warnings and also a pointless InvalidCastException risk if sender were ever not a BaseNode. No other code depends on those locals. A quick check that the toolbar still attaches, the button click still shows the message box, and the refresh still reinitialises AuditConfig is enough.